On the OpenGL backend, the engine's saturating stencil operations (IncrementSaturation, DecrementSaturation) wrap around at the limits, while plain Increment and Decrement clamp. This is the reverse of what the names promise and of what other backends would do. Stencil-based effects therefore behave differently on OpenGL. The mapping should be corrected so that saturating operations clamp and plain ones wrap.

The conversion from the engine's StencilOperation to OpenTK's StencilOp currently sends IncrementSaturation and DecrementSaturation to IncrWrap and DecrWrap. It sends Increment and Decrement to Incr and Decr. The comment above those cases describes that mapping, so the swap looks deliberate, but it is backwards. In OpenGL, Incr and Decr clamp at the maximum and at zero, and the Wrap variants roll over. "Saturation" means clamping, so the two pairs have to trade places. The comment needs to be rewritten to match, otherwise it will mislead the next reader. Zero, Replace, Invert, Keep and the default case stay as they are.

The change is a swap inside the switch and needs nothing beyond that. A test should build a DepthStencilStateDescriptionGL with all four operations spread across the front and back faces. It should check that the saturating ones come out as Incr and Decr and the plain ones as IncrWrap and DecrWrap. Comparing by enum name avoids pulling OpenTK into the test project. The test should use distinct pass and fail operations on each face, so a mix-up between fields would also show up.